The activation-time carrier setup still calls the shipping settings service through its old load and set-default calls, which no longer match how that service is meant to be used. Setup should use the current interface while still making the requested carrier, or the first carrier configured, the default.

Right now the setup method reads the shipping settings through `_shippingSettings.Fetch()`. If `setAsDefaultShipmentType` is true, or the stored `DefaultShipmentTypeCode` is `ShipmentTypeCode.None`, it calls `SetDefaultShipmentTypeCode` with the given code. The settings service is being reshaped, so I am moving this caller to its load call and to the call that enables a carrier, rather than writing the default code directly. I am keeping the surrounding condition as it is. The comment promises that the first carrier set up always ends up as the default, even when the caller passes false. So I still need to check that the enable path records the carrier as the default. If it only turns the carrier on, that promise breaks quietly.

Other callers of the old methods and the settings interface itself probably change with this, and they still need a look. Tests should cover three cases. With no default yet and the flag false, the carrier becomes the default. With the flag true, it replaces an existing default. With the flag false and a default already set, the default stays untouched and no enable call is made.